In the per-user totals PDF report, the SubTotal row and the final "Totais" row are misaligned with the table's columns. Each number sits one column to the left of where it belongs: the day count lands under the wrong header, and every figure after it is shifted the same way. Readers cannot trust which total belongs to which column. The subtotal and grand-total rows should line up with the detail columns, with each figure placed under its own header and nothing shifted.

RenderTotals writes a subtotal row and, when lEndCall is true, a second row of grand totals into the same table. Each row starts with a right-aligned label cell, either the translated "SubTotal" or "Totais". After that come TotalDay, TotalWorkDay, TotalAbsentDays and the rest, or their Geral counterparts. The table now has one more column between the label and the day count, probably an informational column that has no meaningful sum. These rows don't add a cell for it, so every total slides left by one position. Because iTextSharp fills cells strictly in order, the row probably also wraps short at the end.

The simplest fix is an empty cell right after the label in both rows. It should use the same styling as its neighbours: LightGray background, centered, and the same padding and height arguments. I thought about widening the label with a colspan of 2 instead. But the label is right-aligned and meant to sit next to its numbers, and keeping one cell per column makes the row structure match the header exactly. It is also easier to see what each slot is. Both rows need the same treatment, or the grand total stays broken while the subtotal is fixed.

I still need to check the header row and the detail rows to confirm the extra column really sits between the label and the day count, and that the column count in the table constructor agrees. A test, or a manual check of a generated PDF, should show that each total row has exactly as many cells as the header. It should also show TotalDay and GeralDay appearing under the day column, both when lEndCall is false and when it is true.